In the multipart colour filter, the local variables that track each channel's lowest and highest value have names that don't say which is which. For red, the minimum is called RED and the maximum RED1. For green and blue it is the other way round: the suffixed name is the minimum and the upper-case name is the maximum. They also look almost the same as the lowercase red, green and blue that hold the centre values. Give them names that plainly say minimum or maximum per channel, so the range code can be read without mistakes. The generated SQL must not change.

The code walks over the parts in multipartColors. For each channel whose value string is not empty, it lowers a running minimum that starts at 255 and raises a running maximum that starts at 0. It then works out a half-spread as (max − min) / 2, takes the centre as max minus that half-spread, and passes both to getColorWhereClause. The clauses are joined with dao.SQLSCRIPT_OR. The logic is sound enough. The problem is the naming. For red, RED is the minimum and RED1 the maximum. For green and blue, the pattern flips: green1 and blue1 are the minimums, and GREEN and BLUE are the maximums. On top of that, the upper-case names differ only by case from red, green and blue, which hold the computed centres. Anyone checking the subtraction order in the colorvalue lines has to look back at the initialisers to see which operand is the minimum.

I'm going to rename all six to one clear pattern: redMin, redMax, greenMin, greenMax, blueMin and blueMax. I'm not reworking the three channel blocks into a loop or a helper, even though the repetition invites it. That would change the structure of code whose output people depend on, and this job is only about making the existing structure readable. The comments above the initialisers and above the centre calculation already speak of minimums, maximums and spread. After the rename, the code matches that wording directly, so the comments can stay as they are.

Everything apart from the names stays the same. The starting values are still 255 and 0. The empty-string guards are the same. Math.Min and Math.Max are still used, and the integer division still truncates toward zero. The formulas stay (max − min) / 2 and max − colorvalue, with the min and max roles kept exactly as before. The order of the FIELD_RED, FIELD_GREEN and FIELD_BLUE clauses doesn't move. The one thing I must get right is that each renamed use keeps its old role. RED becomes redMin but GREEN becomes greenMax, so a mechanical case-based replacement would silently swap green and blue. These are method locals, so nothing outside the method should be affected, but I'll still search the project for leftover references.

A test should check that the WHERE fragment is byte-identical before and after the rename for several inputs. One input should be the comment's example, red values 100 and 140. Another should be 100 and 141, to exercise the integer-division case. I also want input where green and blue differ across parts, since those are the channels where the old naming was inverted. Last, I want a part with an empty channel value, so the guard paths are still covered.